Calling the camera's Shake again while a shake is still running starts a second shake on top of the first. Each overlapping shake records the already-displaced position as its base, so the camera can drift and settle away from where it should rest. Repeated shakes need to leave the camera at a consistent position.

Right now Shake just calls StartCoroutine(ShakeCoroutine()) and keeps no handle to it. ShakeCoroutine captures transform.position as initialPosition when it starts, then adds a curve value on Y each frame until SHAKE_DURATION passes. If a second shake starts mid-shake, it captures a position the first one has already offset. Both coroutines then write the position every frame, and whichever runs last wins. The camera can end up offset from its true rest point, and the error builds with rapid triggers.

I'll keep a reference to the running coroutine and the rest position it captured. On a new Shake, I stop the old coroutine and snap the transform back to that stored position before starting the new one, so the new base is clean. The coroutine clears the reference when it finishes, so a shake after completion doesn't restore anything. I prefer restarting over ignoring the new call so that each trigger still gives a full shake. A test should call Shake twice in quick succession and check that the final position matches a single uninterrupted shake from the original position.